The dungeon map test only checks that the treasure's icon appears once the lookout reveals the vault. It never checks where the map camera and the icon end up, or whether the arrow keys move the map. A NaN position or a dead scroll would still pass. The test should catch a broken or unmovable map, not just a missing icon.

Today MapShowsMarkersAndRoomsTheTriggersReveal opens the map with M, walks onto the lookout, and asserts that TreasureIcon(map) exists and is Visible. Then it presses Escape and checks the map is off stage. Nothing looks at positions. If the map camera or the icon were placed at a non-finite spot, the test would pass while the player sees nothing. The same goes for arrow keys that do nothing. I want the test to read the camera behind the map's view, which I can reach through the map's mMap field, an FNodeDungeonView, with WorldTestHelpers.Field. I also want the icon's Position. First it asserts that the sum of the camera's x and y and the icon's x and y is finite. A single float.IsFinite check catches a NaN or infinity in any of the four.

Next it holds LeftArrow and UpArrow for 30 each with WorldTestHelpers.HoldKey, then checks direction with margins. The camera should move left and up by more than 1 unit. The icon, in screen space, should move right and down by more than 10, because the world slides the opposite way under a fixed view. The margins keep tiny jitter from passing as movement. The failure messages include the positions so a bad run shows where things went. The test comment needs a line describing this. Escape and the OnStage check stay as they are.